The helpers that publish a model event with its data reference, signal that container outputs were generated, and delete a model while publishing the deletion exist only as test extensions. The example program has to write the raw event payloads by hand. These operations belong on the host so that tests and the example share one definition.

Right now the test extensions file defines Publish(host, eventName, model), OutputsGenerated(host) and Delete(host, model) as extension methods on Host. They wrap the tuple form of Publish: ("DataReference", model.GetDataReference()) or ("Container", host.Study). The example program cannot see them, so it builds the same payloads itself, and it also imports Melmedex.Core.DataModel for that. The two copies can drift apart.

I am moving these three operations onto Host as instance methods with the same signatures. The test extensions then have to go, because otherwise they would be dead code next to the instance methods and would confuse readers. Import and the tests already call host.Publish, host.OutputsGenerated and host.Delete, so those call sites should resolve to the instance methods without edits. The example switches to the new methods and probably no longer needs the DataModel using. Tests should still check that Import raises ObjectCreated followed by ContainerOutputsGenerated, and that Delete removes the model and publishes ObjectDeleted.